The variable-editing tests reach into the signal tests' helpers to open the robot station view, open a station view, pick a tab and type into an editor. The station-data tests do the same through the robot station tests' tile helper. Each test class leans on another test class's internals. Because of that, a change in one fixture can silently break unrelated ones, and new test files have no obvious place to get these UI steps from. The wanted outcome is one shared set of UI-driving steps that every test class uses, so tests stay independent. Station views should be opened by tile number instead of by a station name.

Today the variable tests call SignalTests.OpenRobotStation, SignalTests.OpenStation(page, "ST1"), SignalTests.SelectTab and SignalTests.Type. They drive the UI through static helpers that happen to live in another test class. The station-data tests follow the same pattern with RobotStationTests.OpenTile(cell, n). Nothing is broken in behaviour. The problem is structure: helpers that describe how the operator drives the pendant are scattered across test fixtures, and those fixtures depend on each other.

The cell harness class is the natural home for them. Every test already goes through it for Run, Start, Field, Click, Pump, Rapid, WriteRapid and Signal, and it already holds the reflection plumbing (Call) that Type needs to invoke EndEdit. So I am moving the UI steps there as public statics: selecting a tab, selecting a list row by text, typing into a DataEditor, tapping a menu item, opening production, and opening a station tile or station view. I considered leaving the helpers in SignalTests and just making them public. That keeps the cross-fixture coupling and makes SignalTests a de facto utility class, so I am not doing it. A separate static helper class is possible too, but it would split the plumbing from Field and Click for no gain.

Opening a station by tile number rather than by the string "ST1" matches how RobotStationTests.OpenTile already worked, and it lets the station-data tests call the same entry point. In this file every "ST1" call becomes tile 1. I have to make sure tile 1 really maps to ST1 in the cell's configuration. The assertions against signals such as doST1_OpenDoor, and against the MT_CELL variables, would catch a mismatch. The harness file needs type aliases for ListView, ListViewItem, TabControl and TabPage so they resolve to the pendant's Windows.Forms types and not the desktop ones. It also needs the System.Collections.ObjectModel import if the new code uses it. While I am in there, Start gains an optional launch-services argument. It defaults to null, so existing callers that install with null keep the same behaviour.

For the other files, the signal tests drop their own copies of Select, SelectTab, Type, OpenRobotStation and OpenStationView, and call Cell.* instead. One test currently passes a ListView straight to Select. The shared Select takes a view and a list field name, so that test has to select through the panel and then fetch the ListView separately for the editor lookup. The station-data tests replace OpenTile and the field lookup with Cell.OpenStation or Cell.OpenTile. Any other caller of the removed SignalTests helpers still needs a look, or the build will tell me.

Edge cases: Select uses First with a text match, so a missing row throws instead of silently selecting nothing. That is the behaviour I want in a test. Tap asserts that the item is Enabled before clicking, which turns a silently ignored click into a clear failure message. Type clicks the editor, sets the text, then calls EndEdit with true, mirroring an operator accepting the value. The tests that first switch to ManualReducedSpeed still need Cell.Pump(200) before typing, and that stays.

No new behaviour is under test, so the existing assertions are the check. They cover the speed override being written as 55 and shown in the row, the editor's minimum of 10, the reset button, the coolant checkbox, the NC program string "O2002", and the spindle-load update path. All of these should pass unchanged through the shared helpers. If any fails, it points either at the tile-to-station mapping or at the relocated Select semantics.